The host's "press" command can't tap an item in the new bag screen. Each item icon responds through a long-press component, not a Button, so pressing it by field name finds nothing and the step just waits. Scripts need to tap a bag item, either the last match or a numbered one, so that its info window opens and later steps can drive it.

Right now, press resolves the name against fields holding Buttons and then against active Buttons named that way under the shown screens. If both come up empty, hit.value is null and the command returns without doing anything. An ItemIcon probably exposes a LongPress in a Selectable field, and that never turns up as a Button. So I'll add a third fallback for when hits is still empty. It looks at Fields<Selectable>() whose name matches, whose value's type is named "LongPress" and whose object is active. I match the type by name and not with a direct type reference, and I call its onClick field and Invoke through reflection, passing the press's gameObject the same way a real click would. With "#n" it takes ElementAtOrDefault of that index, otherwise the last match.

If no press is found it returns, as it does today. A throw inside the listener gets logged with InnerException or the exception itself unwrapped, and then Next() runs so the script keeps going. Other changes are needed too: BagView, plus registering BagCanvas and the ItemInfoWindow prefab with the host. A test should check that pressing an item's field opens the info window, and that "#1" picks the second icon.